Callers of the guild member load and arena champion coroutines on the account controller must pass every delegate argument, even when they don't care about it. Some call sites only have a result callback for guild members, and some have no callback for the champion query. Those calls fail to compile or need awkward explicit nulls. The trailing callbacks should be optional so these simpler calls work.

Today DoAPI_GUILD_LOAD_MEMBER requires both vResultDelegate and vGuildSkillDelegate. DoAPI_LOAD_ARENA_CHAMPION requires vRepsonse. Both bodies already guard their callbacks: the guild one only acts on vGuildSkillDelegate when it is non-null, and the champion one checks vRepsonse != null together with m_bAPIResultFail == false. A null default is therefore already handled, and making the parameters default to null changes no behavior for existing callers. The guild management frame, for example, calls DoAPI_GUILD_LOAD_MEMBER with only four arguments, so it needs the fifth to be optional. I prefer a default over adding overloads. Both methods are virtual, and overloads would double what subclasses have to override. Defaults also match how other signatures in this area are being relaxed, such as MessageBox, OpenURL and the arena payment tutorial flag.

One edge case is that C# default values on virtual methods bind at the call site's static type. Any override should probably declare the same default so calls through a derived type behave the same, and overrides still need a look. A test should check that the short-form calls compile, and that they run without invoking a null delegate. They should load members and the champion exactly as the explicit-null calls do.